The calculation results view still depends on the Elvora RTF control for its report pane and document type. The rest of the application is moving its report viewers and documents to the RoadBed report library, and this view has to follow, or the build breaks once Elvora's RTF namespace is dropped. The list status helper it calls has also been renamed. Separately, nothing can create this view for a given document and report section today: the only constructor takes no arguments and builds no controls. The view should open for a document with its report section and show the results through the new report viewer.

Today the view imports Elvora.Controls.Rtf and builds its report pane in InitializeComponent as an Elvora.Controls.Rtf.RtfDocumentViewer. Elsewhere in the file it refers to the short names RtfDocumentViewer and RtfDocument. Row statuses are set through ListItemStyler.SetStatus in five places. The first is when rows are filled, where every row starts with the sStatusCalcedWrong text and the error flag. The second and third are the two branches of the single-item handler, which marks a row as an error when the result is null or HasErrors. The fourth and fifth are the two branches of the bulk status refresh. The only constructor is the parameterless one, and all it does is call Bootstrap.TypeInitializer.Trigger(). It never calls InitializeComponent, never passes a document to the base class and never sets reportSection.

The other files in this move show where things are going. Viewers become RoadBed.Report.Controls.ReportDocumentViewer and documents become RoadBed.Report.ReportDocument. The status helper on ListItemStyler is now called ApplyStatus. Those files don't rename every use. They swap the Elvora import for using aliases that keep the old short names, and they fully qualify the new type in the designer code. I'll follow the same pattern here: alias RtfDocumentViewer and RtfDocument, and change the one designer line that builds reportViewer. That way the body of the view, the field declarations and any report-writing code that uses those names keep compiling unchanged. Renaming every reference would touch much more of the file for no change in behaviour, and it would break from what the other files do.

The status calls are a plain rename. I'll pass the same arguments in the same order: the item, the subitem, the text and the flag. Whatever ApplyStatus does with them now is up to ListItemStyler, and I should still check that its meaning of the boolean hasn't changed. The aliases only cover the two names I declare. If this file touches any other type from Elvora's RTF namespace, such as a table or alignment type, it will stop compiling. Some other files needed RtfTableNode or RtfTextAlignment aliases, so I need to check the whole file for these before settling on just two.

For construction I'll add a constructor that takes a CalculationDocument and a ReportSectionBase and passes the document to the base. It will also call the type initializer trigger, then InitializeComponent, then store the section in reportSection. I assign the section after InitializeComponent so that nothing in the control setup depends on it. I'll keep the parameterless constructor as it is, because the designer and any reflection-based creation probably still rely on it.

The callers that should create the view with a document and section still need finding and wiring up. That probably lives in whatever opens calculation results for a document, and it needs a look. The project's references have to include the RoadBed report library and drop Elvora's RTF control. That is shared with the other files and shouldn't be handled separately for this one.

A test should create the view through the new constructor with a real document and section. It should check that reportViewer is a ReportDocumentViewer and that the section is the one passed in. Filling the list should give every row the wrong-status text before results arrive. After a result with errors, or a missing result, the affected row should show the error status. For a valid result, the row should show the text and pass state from TryEvaluate, for both the single-item path and the bulk refresh.